When a device's VAR error log is uploaded, the ErrorText sent to the server does not reliably match the uploaded file's name. This is because both names take their own DateTime.UtcNow.Ticks reading. In addition, a failed upload is silently treated like success, so the per-device copy is lost. The HttpClient is also never disposed. Uploads should be traceable, and failures should preserve the data and report false.

Right now _VARerrorFile and _VARerrorText are each built from a separate call to DateTime.UtcNow.Ticks. The two values can differ, so the ErrorText query parameter may not match the file name the server receives. I'll derive the text from the file name with Path.GetFileNameWithoutExtension. That way there is a single timestamp. Calling Ticks once and reusing it would also work, but taking the text from the file name makes the link between the two explicit.

The upload try block currently has an empty catch. ErrCodeMobil stays 0 when the upload throws, so later logic treats the failure as a successful HTTP call. Setting ErrCodeMobil to 1 in the catch makes the exception count as an HTTP error. VARFSResult stays "unknown", so the original log is kept. The per-device copy is then kept too, and the method returns false. I'm inferring that from the comment and still need to check the downstream branches. I'll update the comment to match.

Separately, the HttpClient in the later request should be disposed, so I'll make it a using declaration.

Tests should check two things. First, ErrorText equals the file name without its extension. Second, a thrown upload leaves both files in place and yields false.